When a stitch density entry is localized into a target table, duplicate detection compares the target entries with the unscaled source entry rather than the value rescaled to the target gauge. As a result, equivalent entries are duplicated and mismatched ones are wrongly shared. Matching should use the localized value.

Right now the localizing code looks up the target table's entry under the same key and checks it with existingStitchDensity.IsEqual(sourceStitchDensity). If the check passes, it returns the shared key and records no mapping. If not, it scans the other target entries and reuses any entry that IsEqual the source. Both checks use the source entry as it was before rescaling. The target table, though, holds values at the target gauge. So an entry that is identical after rescaling gets missed and copied again. Worse, a same-keyed entry that only matched the unscaled source gets reused even though its values differ from what the target needs.

The fix is to compare against localizedStitchDensity, the clone rescaled to the target gauge, in both places, and to update the comment. The returned keys stay the same: the source key for the same-key match, and the found item's key for the scan. Tests should cover a source whose rescaled values match a target entry (it should be reused, with no copy added). They should also cover one whose unscaled values match but whose rescaled values do not (a copy or mapping should be created).